Several report and voucher printers take their width limits, page numbers and voucher page values from the `FormViewOutlay_BNV…` constants. These are the names belonging to the expense view. That means the printing code depends on the outlay form even when it prints income data, summary tables or voucher pages.

I want every one of these printers to read the matching `FormViewInCome_BNV…` values instead, so the whole printing path uses one consistent source. Printed output must not change. Long labels should still be cut to one cell, shrunk to the smaller font and shaded exactly as before.

In this table printer, each label cell in `a1PartTop` is checked by width. The code compares `SqlFunc.CalStringWidth` of columns 1, 4 and 7 against `FormViewOutlay_BNV121`. When the width is strictly greater, the text is cut with `SqlFunc.GetStringMaxWidth(..., FormViewOutlay_BNV127, false)` and drawn at font size 8. Otherwise the else branch runs. The "▲" rows keep the `#ccccff` background, and the first block keeps `#ffcccc`. So `BNV121` acts as the overflow threshold and `BNV127` as the cut width.

The problem is only where these values come from. They are read from the outlay form's members, while the code is a general report printer. The same coupling appears elsewhere in the printing code:

- a summary printer cuts labels with `FormViewOutlay_BNV127`;
- a page-selection switch maps cases 15 onward, apart from case 21, to `FormViewOutlay_BNV110` through `BNV131`;
- a voucher printer passes `FormViewOutlay_BNV110` to `GetStringMaxWidth` and `FormViewOutlay_BNV130` to `PageVars`.

What the `BNV` suffixes mean is unclear from their names, so I will treat them as opaque values. I will change only which class they come from.

One option the code itself suggests is to inline literals. Nearby calls already pass `60` and `6` directly to `GetStringMaxWidth`. I prefer pointing every reference at `FormViewInCome_BNV…`. That keeps one named source per value, and later tuning of a width then reaches every printer at once. Mixing literals and named values would scatter the same number across files.

The main risk is that the `FormViewInCome_BNV121`/`BNV127` pairs, and the other `InCome` numbers, might not hold the same values as their `Outlay` counterparts. I still need to check each pair before switching. If `BNV121` differed, the comparison would change:

- labels near the limit would flip between the size-8 cut branch and the normal branch;
- a different `BNV127` would cut more or fewer characters;
- in the page switch, a differing value would send a case to another page;
- in `PageVars`, it would change the voucher's page numbering.

The threshold and the cut width must move together in every block. Otherwise a label could be judged short yet still cut, or long yet not cut.

The rename has to be complete across all the printers and the page switch. Any `FormViewOutlay_BNV…` reference left behind keeps the old dependency. Other printers not touched here probably use the same members too, so I will search the project for every remaining use. Any comments that name the constant, such as the one in the summary printer about cutting labels, should name the `InCome` member so they stay accurate.

For tests, I would render this table with labels in columns 1, 4 and 7, in both "▲" and plain rows:

- one label whose computed width is exactly `FormViewInCome_BNV121`; it must take the else branch, since the test is strictly greater;
- one label just above it, which must come out cut to `BNV127` at size 8 with the right background and alignment.

I would check the voucher and summary printers the same way, and walk the page-selection cases to confirm each one still lands on the same page as before.